The expression event args used when custom log-expression columns are inserted or removed expose their data only through getter and setter methods: GetItem, GetSecondaryValue and SetSecondaryValue. That reads awkwardly next to normal .NET event args, and it makes the capture-and-restore code in every binding list noisier than it needs to be. The args should expose the expression and the captured row values as ordinary properties, Item and SecondaryValue, and every handler should use them. Behaviour must stay exactly as it is.

Today the inserted handler passes e.GetSecondaryValue() to LogExpressionBase.RestoreRowValues, writing each captured value back into its row through ExpressionValues.SetResultFromObject keyed by e.GetItem(), and then raises PropertyDescriptorAdded. The removed handler builds a capture with TryGetResult, passes in the existing secondary value, and stores the result with e.SetSecondaryValue. It then strips the expression from every row and raises PropertyDescriptorDeleted. The comments stress that the capture must happen before the removal, and the restore before the announcement.

I am turning the accessor pair on the event args into a read-only Item property and a read/write SecondaryValue property. I am not leaving the old methods in place as wrappers beside the properties, because that would give two ways to reach the same state. The same pattern appears in the capacity list, the periodic tally list, the tally observation list and more, so all of them move together; keeping one style is the point. Call sites translate one to one: each GetItem() becomes Item, each GetSecondaryValue() becomes SecondaryValue, and each SetSecondaryValue(x) becomes an assignment. I have to keep the existing SecondaryValue being read as the prior-capture argument before the new capture is assigned back, and keep the foreach removal after that assignment.

Any other subscribers or producers of these args, such as the container that raises them, probably still call the old methods and need a look. Whatever reads the captured value back on reinsert must see the same object. A test should remove an expression column and then reinsert the same one, and check that the row values come back and that the deleted and added notifications still fire in that order.